Each time the my-page UI refreshes, the cleaning button starts another cleaning-time countdown, and the earlier ones keep running too. After a few refreshes, several countdowns tick on the same text at once. They write competing values, and an old one can reach zero and flip the button to its Full state while a newer remaining time is still in effect. Only the most recent SetCleaningTime call should drive the display. Any countdown started earlier should stop affecting the text or the button state.

Right now SetCleaningTime stores ticketCount. If the remaining time is positive, it switches to the time display and hands UpdateRecastTime(remainingSecond) to AriesCoroutine.Process. Nothing keeps track of that coroutine. Its loop stops early only when cleaningTimeText is null, so a second call just adds another loop. The other one keeps decrementing and writing. When it falls out of the loop, its remainingSecond <= 0 check is always true, so it calls SwitchCleaningTimeObj(true) no matter what newer state exists. The caller's SetUI reaches this path on every refresh, which is how the extra countdowns pile up.

I could keep a handle to the running coroutine and stop it. But this code only hands the enumerator to AriesCoroutine.Process, and I'm not relying on any stop API there. A generation counter is simpler. I add a countdownId field and increment it on every SetCleaningTime call, including the path where the time is zero or negative. That way a stale countdown also yields when a call has already set the Full display. Each coroutine captures its id as a parameter and breaks out of the loop when the id no longer matches. The final switch to Full also requires the id to match. Without that, a countdown whose last wait ends just after a new call could still flip the button. A stale coroutine may stay alive until its next check, but it writes nothing.

The comment in the caller about repeated SetUI calls running extra countdowns has to change to match. A test should pin down a few things. After two calls, only the second countdown's values appear. An earlier, shorter countdown never switches the button to Full while a later one is still running. A call with zero seconds after a running countdown leaves the Full state alone.